In the viewer, Help > Help and Help > Changelog do not work. The help resource does not name a real help file, and neither the compiled help nor Changelog.txt is delivered beside the program. Both menu items should open their content from a normal build.

Help > Help passes Resources.strHelp to Help.ShowHelp. That resource value held its own name rather than the file name of the compiled help, so ShowHelp has nothing real to open. Help > Changelog reads Changelog.txt from the program's directory, which only works if the build copies that file there. The fix belongs in the resource value and in the project's copy-to-output items, not in C# code. Because of that, the only code I touch is a test that pins the result down.

The test should find the directory of the Resources assembly through Assembly.Location, join it with strHelp, and read the bytes. It then checks that the first four bytes are "ITSF", the signature of a compiled help file. Checking only the strHelp string would not catch a file that is missing or not compiled. For the changelog, the test checks that the text of Changelog.txt starts with "Changelog". This assumes the test's output folder receives the same copied content as the viewer's, which probably holds through the project reference, but I need to confirm it.